Converting a workbook's legacy Khmer text to Unicode goes wrong in charts. A chart title in a legacy font such as Limon S1 is often left unconverted when that font is not installed on the converting machine, and a converted title keeps no per-run fonts. Mixed-font chart text is always converted as if it were Limon S1 at size 22, whatever font it uses. Titles and mixed runs should convert from their real legacy font and size, and each converted run should end up in its mapped Unicode font while other runs keep their own font.

The chart-title routine splits the caption into Title runs and gives each one `t.Font = New System.Drawing.Font(name, size)`. The existing comment already names the trap: System.Drawing.Font substitutes a default family when the named font is not installed, so `Font.Name` in the conversion loop returns that substitute. `IsKhmerFont` then rejects it, and `getConvertedString` would get the wrong name even if the check passed. On a machine without the legacy fonts, which is the usual case, titles stay unconverted. `Font.OriginalFontName` keeps the name that was asked for, so I read it in both places. Installing fonts or keeping a separate name field in Title would also work, but OriginalFontName already holds the name and needs no structural change.

Rebuilding the caption from the runs loses the run fonts, so after the caption is set I walk the runs again. I set `Characters(start, len).Font.Name` and `.Size` from each run and move `start` forward by `tmp2.Text.Length`. I use the text length, not `Length`, because converted Unicode text usually differs in length from the legacy text it replaces. A converted run has to carry the mapped font name as its OriginalFontName, so I still need to check that the converted Title's font is built from `arrConvertedstr(1)` through the name constructor.

In the mixed-font chart path, `getConvertedString` gets a hard-coded "Limon S1" and 22. Other legacy fonts map differently, and the size is wrong too. I pass `objchart.Characters(i, length).Font.Name` and `.Size` instead; that range's first character already passed `IsKhmerFont`.

I also drop the `arrConvertedstr = Nothing` after the shape loop. It is shared module state that later callers index right after calling `getConvertedString`, and clearing it probably breaks any path that relies on it staying allocated. How `getConvertedString` fills it still needs a look. A test should cover a Limon S1 cell becoming Khmer Chrieng1 text, a mixed cell keeping its Arial run, a converted shape, and a chart title converted to "កា" whose run ends up in Khmer Chrieng1.